The help-hint routine in DragCap puts explicit (Vector3) casts in front of every helper position it assigns to the hint's localPosition, even though those fields can already be assigned directly. The clutter makes an already branch-heavy routine harder to read. It also differs from the style we want across the loading scripts. The casts should go, and hint placement must behave exactly as before.

Each time the hint coroutine runs, it parents the new hint object to player. It then picks one of helpPosDecocked, helpNapunjen, helpPosNapunjen, helpIspraviPusku or helpSveZavrseno, depending on rifleRotate.musketRot, orozFlint.halfCocked, entered, DragBarut.powdered, DragBall.zrnoIn and sipkaFlint.rodRammed. Every assignment wraps the field in a (Vector3) cast. The fields are probably declared as Vector3 already, which makes the cast a no-op. If any of them turns out to be a Vector2, Unity's implicit conversion still yields the same value with z at zero. Either way, dropping the cast leaves the assigned position unchanged. I'll confirm the declarations before relying on that.

I'm only removing the casts. The branch conditions, the Debug.Log messages and the P++ counter stay exactly as they are. Restructuring the conditional chain might look tempting, but it would mix a behaviour risk into what should be a pure readability cleanup. The same cast pattern appears in the matching hint code in DragBarut and DragBall, so I'm removing it there too for consistency. That goes alongside other redundant-cast and generic GetComponent tidying in TextManager and gizmoShotgun. No new behaviour means no new test is strictly needed. A quick play-through that triggers each hint state, checking that the hint appears where it did before, covers it.